The debug gizmos for 2D colliders do not line up with the actual colliders. Circle outlines ignore the object's scale, and polygon outlines ignore the collider's offset. Both should trace the real collision shapes, so that scene-view debugging matches the physics.

For each CircleCollider2D, the drawer currently centres the wire sphere on collider.bounds.center, which is already in world space. It uses collider.radius as the size, though, and that is the unscaled local value. Any scaled object therefore shows a circle of the wrong size. The bounds already hold the scaled radius, so bounds.extents.x, the half width, is the natural replacement. I could multiply radius by lossyScale instead, but that duplicates Unity's own rule for a circle under non-uniform scale. The bounds encode that rule directly.

For polygons, each local point goes through transform.TransformPoint, but the collider offset is never added. Any offset polygon is drawn displaced from where it really sits. The offset lives in the collider's local space, so I add it to the point before transforming, not after.

A test should place a scaled circle and an offset polygon and check that the gizmos sit exactly on their bounds.